The money can (Can_Jqzh) does nothing when the hero uses it. Its stage logic is never wired up, while the healing can already restores hp. Using it should burst a pile of coins high above the middle of the stage, where Can_Sbzh's share also comes out. That way the can gives what its name promises, and players get coins they can collect.

The data setup already builds one can the same way. Can_Zldzh goes through CanLogic, which gives its runtime logic and its use event. An RlRestoreHlbHpPercent component on the runtime logic is then hooked to the use event's Next as a persistent listener. Can_Jqzh has no entry, so using it triggers nothing. I'll follow the same pattern: call CanLogic for Can_Jqzh with the same count of 1 that the healing can uses. Then I put an RlSpawnHuangBi on its RuntimeLogic, set its spawn point to (0, 24) with 20 coins, and hook its Execute to moneyUse.Next. The summary comment above the data class should name the new can.

Spawning through the existing coin component avoids a new kind of logic. I'm putting the spawn point at the stage's middle, high up, because that is where Can_Sbzh's share comes out. The universal perk test should add Can_Jqzh to the fight. It should use slot 2, wait, and assert that some HuangBiItem sits above y = 20, so the coins are the high burst and not drops from enemies. A run test that depends on seeded draws may shift because of the extra can, so its seed and the route described in its comment probably need updating.